The menu dialog controller sets game mode and UI screen state with bare integers: playMode gets 0, 1 or 2, and uiIndex gets 2 or 3. A reader cannot tell which mode or screen a number means without digging through other code, and a wrong number compiles without complaint. Please make these assignments say what they mean, using the named values the project already has for play modes and UI screens. Also give the throwaway variable that holds the shop icon index a descriptive name. The behaviour at runtime must stay exactly the same.

Right now the menu dialog controller assigns raw numbers to shared state. The hard-mode button sets Common.playMode to 1 and the normal-mode button sets it to 0. Both then set Common.uiIndex to 2. The role button sets uiIndex to 3. The guide-step-3 start and the tutorial replay both set playMode to 2. The comments even have to explain "playMode 2", which is a sign the number carries no meaning on its own. In the shop list, the icon index is held in a local called a, which gives no clue that it picks a texture out of scShop_Commodity.

The fix is to replace each literal with the matching enum member. Hard mode becomes PlayMode.困难模式, normal mode becomes PlayMode.一般模式, and the newbie run becomes PlayMode.NewbieMode. uiIndex 2 becomes UIIndex.GAME and uiIndex 3 becomes UIIndex.ROLECHIOSCE. The member names are odd: two are Chinese, and ROLECHIOSCE looks misspelled. I am still using them as they are, because they are what the project defines. Renaming them belongs to a separate change that would touch every caller. The local a becomes iconIndex.

The other option would be named integer constants in this class. I am not doing that, because the assignments only compile against enum members if Common.playMode and Common.uiIndex are already typed as those enums. Local constants would duplicate the mapping, and the two copies could drift apart. I still need to check that both fields really are declared with the enum types and that the members carry the values I assume: 一般模式 as 0, 困难模式 as 1, NewbieMode as 2, GAME as 2 and ROLECHIOSCE as 3. If someone reordered an enum, this refactor would quietly change behaviour, so that check is the main risk. The tutorial comments that mention "playMode 2" could also be reworded, but they remain accurate either way.

Nothing else in the file's logic changes. The guide checks on Common.helpStep stay as integer comparisons, and the icon arithmetic PropsID % 100 - 1 is untouched. Other files that read playMode or uiIndex as numbers would only need attention if the field types differ from what I expect. I will confirm that by compiling the project.

To test, I want confirmation that each path leaves identical state. Pressing hard mode while unlocked should give playMode 困难模式 and uiIndex GAME. Pressing normal mode should give 一般模式 and GAME. The role button should give ROLECHIOSCE. Both the guide step 3 start and the tutorial replay should give NewbieMode. Alongside that, a check that the enum underlying values equal 0, 1, 2 for the modes and 2, 3 for the two screens would pin the equivalence down. The shop should still show texture 0 for PropsID 201 and texture 2 for 203.